Every bill type makes its own number in its own way. Out bills get a four-digit serial where the others get three, ship notices count today's rows (so a deleted notice can lead to a repeated number), and purchase orders borrow a helper from the in-bill service. I want one rule for all of them, PREFIX-yyyyMMdd-001, -002 and so on, applied the same way everywhere.

Today T_InBus has an internal static NewNumber(table, column, prefix). It takes the max of the column among today's numbers and adds one, formatted "000". The purchase service reaches into T_InBus to use it. T_OutBus keeps a private copy of the same logic that formats "0000". The ship notice service uses count(*) + 1, which goes wrong once a row is deleted. Each DAL already knows its own table through Table, so the natural place for the max-plus-one logic is the shared DAL base as NewNumber(column, prefix). Each BLL then calls dal.NewNumber with only its column and prefix, and the static helper goes away. I prefer that to keeping the helper static and making everyone pass table names.

The three GetXXNumber methods here, the out, ship-notice and purchase services all change together. The out serial becomes three digits. On the day of the switch, today's existing four-digit numbers probably still compare sensibly as strings, but that needs a look. Tests should pin down several things: the first number of the day ends in -001, the next number follows the current max rather than the row count, and the prefix and the table are each kept apart.